EDocField error objects keep the VfkField they were raised for and expose it through a public property. That ties the error to the data model. The field name is already written into the error's description, so the error should no longer keep or expose the field object itself.

Right now the EDocField constructor stores AField in the protected _Field member and exposes it through a read-only Field property. The same constructor already writes "Název pole : '" plus AField.Name into _MoreDescription, and it passes AField.Element down to the EElement base. The stored field reference therefore only serves as an extra handle. It probably keeps the field object alive as long as the error is around, and it invites callers to reach back into the model through the error.

I am dropping both _Field and Field. The constructor signature stays as it is, so callers that build the error are unaffected, and the description text stays identical. The risk is code that reads .Field or the protected _Field, for example derived classes or reporting code. I still need to search the project for those and switch them to the element or the message text. A test should build an EDocField from a field and check that the description still contains the field name line and that the element is passed through.